On the printing tab of the options screen, a user can choose dot-matrix printer fonts from the DotMatrix queue's PPD. Those choices should be saved to the options file together with a screen point size for each font, so that the on-screen preview matches the printed pitch (17 cpi smaller than 10 cpi). When the screen is opened again, the saved fonts should still be listed.

The options screen fills ListBox1 with the fonts from the PPD of the configured DotMatrix queue. Button3 moves the selected font into ListBox2, and Button1 saves. I need the saved file, once read back through clsUserOptionsFile.ReadOptionsFile, to hold PrinterFont1 and PrinterFont2 in the order they were picked. Each also needs a screen point value, ScreenPoints1 and ScreenPoints2, taken from the font's characters per inch. The obvious guess is that point size goes down as cpi goes up. A fixed size for every font would not show the pitch difference, so I want the value to come from the font itself. I still need to check how the PPD exposes each font's pitch, and whether the file's existing write and update paths carry these fields or silently drop them. On reopening, the form must fill ListBox2 again from the stored fonts.

The test starts in a fresh data folder, writes and then updates an options file with DotMatrix set, and drives the form through its named controls. It relies on a stub DotMatrix.ppd that the CI run script installs, so the font names have to match that stub. The test should pin down four things: the read succeeds, the two fonts come back in selection order, both point values are positive with 17 cpi below 10 cpi, and a second form instance lists both fonts in ListBox2. It should not assert exact point numbers, so the mapping can still change.